In SkillCalc, paddleSizeMod and paddleResistanceMod store the upgrade level in locals named "shots" and "screens". Those names describe neither value and mislead anyone reading the modifier math. Give them names that say what they hold, with no change in behaviour for player or enemy.

Both methods pick a level from one of two sources. For Team.player it is PlayerData.GetCurrentLevel with the matching UpgradeType, and otherwise it is the enemy's paddleSize or paddleShields. The level then goes into a linear formula: 1 + 0.02 per level for size, and 1 − 0.035 per level for resistance. The locals are called "shots" and "screens", which look like leftovers from some other stat. That makes the formulas harder to check against the upgrade they belong to. I'll rename them sizeLevel and shieldLevel so they match the upgrade types and the enemy fields they read. I'll keep them as plain locals rather than folding everything into a conditional expression, so the structure of the file stays the same.

This is a pure rename. The branches, the coefficients and the return expressions stay the same. The existing comment still holds: resistance reaches zero or below at 29 or more levels, and I leave that behaviour alone. The names are method-local, so nothing else needs to change. Any existing tests of these modifiers should keep passing. A small check that level 0 gives 1 for both methods, and that a known level gives the expected linear value, would pin down that nothing moved.